The null-argument guard helper is called `Guard.vtib`, a name that says nothing about what it checks. Readers of constructors like `FlagsFilterProvider` have to look it up to learn it rejects null arguments. The call sites across the plugin should read clearly as null checks.

Right now `FlagsFilterProvider`'s constructor calls `Guard.vtib` on `flagsMatchSpecificValuesFilterFactory` and `applicationCustomization`, passing each parameter's name, before assigning the fields. The name `vtib` is unclear. From how it is used everywhere else (constructors like `LanguageSelector`, `SceneDrawer`, `ColoredPolygon`), it is the null-argument check. I want a descriptive name, `NotNull`. The behaviour stays the same, and so do the argument names passed in, even where they don't match the parameter, such as "getSelectedSoundSource" in `LogoSyncer`.

I'm renaming at every call site, including the single-argument overload used in `ProjectChangeApplier` and `EnableMonitor`. The `vtib` method on `Guard` itself also has to be renamed, and anything else still referencing `vtib` needs a look so nothing is left behind. No new tests are needed for behaviour. Any existing test that a null argument throws, naming the parameter, should still pass once the build succeeds.